Building the fiducial-fit context menu fails when a reference or registrant bitmap is loaded but has no isocenter fiducial. Instead of the isocenter-based fit options simply being unavailable, the menu cannot be built at all. Separately, the fiducial-fit item that gets lifted out of the "others" submenu loses its own per-mode enabled state and is enabled whenever the coordinate system is changeable. The menu should build for any loaded bitmaps, and the lifted item should be enabled only when both its mode allows it and the coordinate system can change.

Right now the menu builder looks up the isocenter point on each non-null bitmap with `First` and a predicate on `PointTypes.IsoCenter`. When no fiducial matches, `First` throws, so a loaded bitmap that simply lacks an isocenter breaks menu construction. The conditions just below already read as "has an isocenter point on both bitmaps," so they clearly expect a null here. Switching to `FirstOrDefault` gives that null. I also drop the old comment that describes the throw and write one that states the null result. I prefer this over wrapping the lookup in a try/catch or first checking `Any` and then calling `First`. It is a single call, and it matches how the null-bitmap case is already handled by the ternary. I should still look at the code below to make sure every use of `bps_Reference` and `bps_Registrant` handles null. The existing comment only promises that the bitmaps are non-null, not the points.

The second problem sits where the chosen fiducial-fit item is lifted out of `tsmiFiducialFitOthers`. The code assigns `tsiFiducialFit.Enabled = flagCoordinateSystemChangeable`. That overwrites the per-mode enabled state the item already carries, even though the nearby comment says it keeps that state. Combining the two with AND keeps the item's own state and still disables it whenever its former submenu parent would be disabled.

Tests should cover three cases. A bitmap with fiducials but no isocenter should still produce a menu, with the isocenter fits disabled. A lifted item that was disabled for its mode should stay disabled even when the coordinate system is changeable. A lifted item that was enabled should become disabled when the coordinate system is not changeable.